The exchange-rate list import breaks depending on the machine's regional settings. The bank's list writes rates with a decimal comma, but the reader converts them using the current culture. On a machine with a dot-decimal culture, the rates come out wrong or fail to parse. A list that ends with a trailing line break also trips the import. Rates should load correctly on any machine.

Each rate line is read at fixed offsets. The unit sits at offset 7 for 3 characters, and the rate at offset 25 for 15 characters. The rate is assigned straight to a Decimal through VB's implicit string conversion, which follows the current culture. The list always uses a decimal comma, so I will parse the rate explicitly with Decimal.Parse and the hr-HR culture rather than rely on the thread culture. Changing the thread culture would reach far beyond this one import. The unit is plain digits, so its conversion can stay as it is.

The list is split on Chr(13). If the text ends with a line break, the last piece is a fragment too short for the offsets. Trimming the end of the whole string before splitting removes that fragment. It leaves the first line's 21-character check and the later lines untouched. The test helper that builds rows should format the rates with hr-HR, not the current culture. The test list should end with a line break, so that both fixes are pinned on any build machine.